When a screen opens this multi-select list dialog and collapses its tree panel itself, such as the activations out-bill pick, the tree shows up expanded anyway. A screen's choice to hide the tree should hold. The tree should only be hidden automatically when there is really no tree data once the dialog is shown.

Today TreeDataBind runs from Init and again from OnLoad whenever the tree is empty. Every time it runs it sets xfSplitContainer1.Panel1Collapsed to true when there is no data, or to false when there is. The unconditional false undoes any collapse the calling screen applied. At Init the screen probably has not yet set the tree's table name, so ReadTreeData returns null and the dialog collapses the panel too early. I want the collapse/expand decision made once, when the dialog is shown, and never to force the panel open.

So I'm giving TreeDataBind a flag that says whether the dialog is being shown. Init passes false and OnLoad passes true. The null-data collapse only happens when the flag is true, and the line that sets Panel1Collapsed to false goes away entirely. A screen that collapses the tree keeps it collapsed even when data exists. The default panel state from the designer still needs a look, to be sure trees with data show up by default. The test opens FW_SelectActiveList, clicks its select button, finds the CopyMulitDataBase dialog with a timer, and asserts Panel1Collapsed is true.